The service's log file is named after the day the service started. A service that runs for several days keeps writing to that first day's file and never rolls over to a new one. Also, log messages that contain braces but pass no extra arguments can throw. Logging should follow the current date and accept any message text.

Right now the static constructor of Logger builds a single EventLogger named "AFSSyncService_" plus the date taken once at startup. Every later WriteLine goes to that file, so a long-running service puts everything under the first date. WriteLine also always runs String.Format over the level prefix joined to strText. If a caller passes a raw message with no arguments, such as an exception text or a path holding '{', that call throws.

I'll keep only the directory in the constructor, in LoggerPath. In WriteLine I'll compare today's "yyyyMMdd" with the stored LoggerDay and build a new EventLogger when they differ. The first call is handled too, because LoggerDay starts null. Opening a new logger on every call would be simpler but wasteful. I'll format only when Aditional is non-empty, and only strText, so the level prefix never gets parsed as a format string. The check-and-swap isn't locked, so two threads at midnight might both create a logger. That is probably harmless, but it's worth a look. WriteException and the other helpers probably go through WriteLine, which still needs confirming. Tests should cover a day change producing a new file and a braced message with no arguments.